The bow tune-up screen builds its caption, status text, unlock message and price by reading the arrow table and the string table through bare numbers like 62, 94–99 and columns 1–8. Nobody can tell from the call sites which column holds attack, speed or price, or which string is the "locked" message, and a table layout change would quietly break the screen. I want this code to refer to those columns and strings by meaningful names while the screen shows exactly the same text, prices and unlock requirements for every weapon as it does now.

Right now the selection handler for a bow sets the caption with 62 plus the weapon id, then builds the status line from the arrow table: column 4 for attack, 5 for speed, 8 for multi-shot count and 6 for critical chance. Each value has a label fetched by string id 94, 95, 98 and 96. When the unlock condition is not met, the requirement comes from column 1 and is shown through string 99. Otherwise the price comes from column 3 and the currency type from column 2. Every one of these is a raw integer at the call site.

The logic works, but the bare numbers hide what each lookup means. The comments try to explain them, and the two places that show the locked message repeat the same pair, 99 and column 1, with nothing tying them together. If the table gains a column or strings get renumbered, every literal has to be found by hand. I want the call sites to say what they read.

The project probably already has named constants for the string table and for the arrow table columns, under STRING and ARROW. I still need to check that the values match what the code uses now: BOW_LV1_LABEL for 62, BOW_ATK_DESCRIPTION, BOW_SPEED_DESCRIPTION, BOW_CRITICAL_DESCRIPTION and BOW_MULTI_DESCRIPTION for 94, 95, 96 and 98, and BOW_CLOSED for 99. For the columns I need OPEN_LEVEL for 1, VALUE_TYPE for 2, VALUE for 3, ATK for 4, SPEED for 5, CRITICAL for 6 and MULTI_NUM for 8. Reusing those names is better than adding local constants in this class. Local constants would keep a second copy of the table layout that could drift from the shared one.

There is a type detail to confirm. The caption adds the weapon id to the base string id, and getInt, getString and setUnlockDescriptionText take integer ids. So the names have to be integer constants, not C# enum members, because an enum would not convert implicitly in those calls or in the addition. If they turn out to be enums, every site would need a cast, and the caption arithmetic would get uglier. The two locked-message paths must both get the same pair of names so they cannot diverge.

I am keeping the behaviour exactly as it is. Speed is still read as an int into a float and only shown when above zero. Critical is still divided by 10000 and multiplied by 100, and the gold/crystal switch on the cost type is unchanged. This is purely about naming. The comments that mention "string 65", "column 1", "column 3" and so on still describe the underlying values, so they stay accurate only if the constants hold those numbers. That is another reason to verify the values rather than assume them.

A test should pin down that, for each weapon id, the caption id, the status text and the locked message with its requirement value are identical to what the literal-number version produces. The price and currency type read for purchase should also match. A cheap guard would be to check the constants against their expected numbers. Then a later renumbering of the shared tables shows up as a failing check rather than a wrong label on this screen.